When the viewer runs on Mono, looking up a menu item by name in the MDI parent's menu strip fails for items that sit inside submenus, so those items cannot be found and acted on. The lookup should find a named menu item at any depth on Mono as well as on .NET.

Right now the lookup walks the MDI form's controls, takes each MenuStrip, and calls ms.Items.Find(strNameArg, true). It returns the first hit cast to ToolStripMenuItem, or null. On .NET the searchAllChildren flag makes Find descend into dropdowns. On Mono, Find with true does not look inside submenus, so any item nested under a top-level menu comes back as not found and the caller gets null.

Rather than rely on Find, I'll write a small recursive static helper. It walks a ToolStripItemCollection, skips anything that isn't a ToolStripMenuItem (separators and the like), returns a match on Name, and otherwise recurses into DropDownItems. The search is depth-first, so it returns the first match in menu order, the same way the old code took atsi[0]. The outer loop over controls stays as it is. Non-menu items that could hold children are not searched, which seems fine here. A test should find an item nested two levels deep on Mono, and get null for a name that doesn't exist.